In the asynchronous PVP arena, the HUD shows the same VIP level on both panels: the local player's own. The opponent's panel should show the opponent's VIP level, so players can see who they are actually fighting.

Today AsyncPvpInfo reads rank, name, class, battle points and, when present, level from the server's entry, but it ignores any VIP data. UIAsyncPvpHud.SetFromCharacterInfo fills the VIP label from the VipBenefitInfo singleton for whichever panel it is called on. That is why the opponent's copy displays my VIP level. The fix is to carry a per-player VIP level. I read "vip_code" when the entry has it, convert it with GameUtil.VipCode2Level, and leave it at 0 otherwise. That way older or partial entries still parse.

SetFromCharacterInfo then needs a vipLevel parameter instead of reaching into the singleton. The hero's caller passes VipBenefitInfo's value. AsyncPvpManager passes _targetInfo._VipLevel into CreateAsyncPvpHero, which until now took a 0 there. Its callback forwards asyncHero._VipLevel. A test should give the rival a charge that yields VIP 1 and assert that the left label reads "0" and the right label reads "1".